Renaming a folder in the files view has to move only that folder's own files to the new name. Nothing checks today that a sibling folder whose name starts with the old name is left alone. For example, renaming "A" must not touch the files under "AB". If those files picked up the rename, their archive paths and manifests would point to wrong locations on the controller. That would break the project without any warning. A regression check is wanted for this case. It should cover both the archive path and the manifest target of the sibling's files.

Renaming a folder node in the files view rewrites the archive folder path and the manifest action parameter of every file below it. The rename works on path strings such as R1\A\Own.src. The risky spot is how "below it" gets decided. If that check compares bare prefixes, R1\AB\Sibling.src starts with R1\A just as R1\A\Own.src does. The sibling would then come out as R1\CB\Sibling.src after renaming A to C. I still need to look at how the rename logic matches paths before I trust it. Either way, the behaviour should be pinned by a test so a later change cannot quietly bring the prefix mistake back.

I want the test to drive the real path a user takes, not call some internal rename helper directly. It starts the framework with the UIFramework, ObjectStore and EditCommands sections. It registers AtomsServicesComponent with recorded device-watcher and online-device stubs, loads BelneVel.AtomsImpl, and creates a solution holding a cell with one controller, made by the existing Controller helper. The files should be created the way the add command creates them. So I write a small source file into the test folder, fetch IAddExternalFileCommand from CommandProvider, and execute the command. It gets a manifest whose action parameter is KRC:\ plus the relative path, and a target of KRC\ plus that path. Then I take CreatedFile. Putting this in a small AddFile helper keeps the two files, R1\A\Own.src and R1\AB\Sibling.src, consistent with each other.

To rename, I open the DocumentViewProvider view through the existing View helper. I also need to find the node that shows "A". Children probably only get their display state once the tree has taken them in. So a Find helper walks depth first from the working project's node, calls NodeAdded on each child before asking GetDisplayName, and returns the first match. Calling SetDisplayName on that node with "C" is the same thing an in-place edit does. NodeObject and LandaliaTreeBaseViewProvider need the Syritia.ObjectStoreUI.StructureProvider namespace. The command interface needs BelneVel.AtomsServices.Commands.

The assertions have to pin both halves. The own file's ArchiveFolderPath must contain \C\, which shows the rename really happened. Without that, a rename that does nothing at all would pass. The sibling's ArchiveFolderPath must equal the value I saved before the rename. Its Manifest.ActionParameter must still be exactly KRC:\R1\AB\Sibling.src. I check the manifest separately because it is a second string the rename rewrites, and it could go wrong on its own. I do not check the own file's full path, because its exact form depends on how the archive folder is laid out.

The key edge case is the separator boundary. A match on "A" has to mean "A" followed by a separator, or the whole path. "AB" is the shortest name that starts with the old one, so it shows that problem most clearly. I put both folders under the same R1 parent, so the only difference between them is that one letter. The view is disposed before the assertions, so anything that happens when the view is released has already run by the time they execute.

Cleanup follows the other tests: close the solution inside the framework's using block. No production code changes as part of this. If the test fails, that shows the rename's path matching needs fixing, and the fix gets its own review.